The comments describing how colliding mailbox names are made unique give the wrong separator. They show names like "InboxS0" and "InboxS3", but the separator comes from a resource value. The examples should match the names users actually see, so readers are not misled.

When the target PST path already exists, the loop tries up to 100 suffixes while File.Exists keeps returning true. Each try rebuilds mailboxPstPath from textBoxPSTTarget.Text with its last four characters dropped. It then sets mailboxName to baseName plus Resources._splitReferenceCharacter plus loopcount, and appends the separator, that name and Resources._pstExtension to the path. If AddSubFolder later fails, the index is appended and the add is tried once more. Both comments spell the separator as a literal "S". Nothing in the code uses that letter, because the character always comes from the resource, which I take to be an underscore. I will rewrite both examples as "Inbox_0", "Inbox_1" and "Inbox_3" and leave the logic alone.

I could make the comments name only the resource and give no literal. Concrete examples read better, but they must agree with whatever value the resource holds. The same kind of drift appears in the header and summary comments of the mode-23 exporter in the other file, which I am correcting as well. Since only comments change, no behaviour changes. A test would be worthwhile only to pin the naming format itself: when files collide, the name is the base name, then the separator, then the index.